The script editor form has small code clutter. When file nodes are added to the tree view, each node's Tag is set twice to the same file. There is also a separator field named `mntModuleReload` that looks unused. The code should be tidier, with no change in behaviour.

In the loop that builds file nodes, each `subnode` gets `Tag = file`, then its `ContextMenuStrip`, then `Tag = file` again with the same value. The second assignment does nothing, so I'll drop it and keep the first. Nothing that reads `Tag` later can notice, because the value and the moment it is set stay the same.

Among the form's fields there is `mntModuleReload`, typed as a `ToolStripSeparator`. The name suggests a menu item, so it is unclear what it was for, and it appears to be leftover. Before I remove the declaration, I need to search the file for every reference to it: construction, `Items.Add`/`AddRange`, layout code, and event wiring. If any remain, the form will fail to compile or a separator will silently disappear from a menu. If the only use is the declaration, removing it is enough. A build and a quick check that the tree view's context menus and the editor tab menu look and behave as before should cover this.